The focal-length flag on the camera and on Settings is currently set to the inverted result of the focal-length check. It should instead hold exactly what that check returns, so that the stored flag matches how the check's result is read elsewhere.

Right now, after the optional Columns value is written into newInfo, the code wraps newInfo with OrthoUtils.MakeObservable in Implicit sync mode and passes it to IsFLenValid. It then negates the result and assigns it through a chained assignment to both camera.InvalidFocalLength and Settings.InvalidFocalLength. I want the flag to store the check's result without the negation, and the comment above it should say that plainly. I am keeping the chained assignment so the camera and Settings values always stay equal. An alternative would be to rename the property to match its new meaning, but that would touch every reader of it. Still, the bare result only makes sense if IsFLenValid's return value and every consumer of InvalidFocalLength agree on what true means. I need to check both before relying on this, because the property name alone now suggests the opposite.

Alongside this, OrthoUtils.GetValue's optional argument is now named defaultVal. Every call site that passes defaultValue: by name has to switch, including the GenerateTiePoints and AdjustTiePoints lookups. A test should build a newInfo with a known focal length and check three things: camera.InvalidFocalLength equals IsFLenValid's return for that input, Settings.InvalidFocalLength matches it, and IsCameraModelNotInDatabase stays false on both.